Under Mono, choosing a hit in the search results dialog can still leave the caller without a result. The dialog closes, but it reports the choice as not accepted, and the chosen ID and search hit are lost. Choosing a row should reliably return OK with that selection on every runtime.

Today the accept path in SearchResultsUI sets this.DialogResult = DialogResult.OK first. Only after that does it read the ID from the selected item's Tag, build TheSearchHit, set _allowedToClose = true and call Close(). On Mono, setting DialogResult on a modal form starts the close at once. At that moment _allowedToClose is still false, so SearchResultsUI_Closing refuses the close, and Mono resets the result when it does. The explicit Close() that follows then finishes without OK, so the caller sees a non-OK result.

I'll move the DialogResult assignment so it comes after _allowedToClose is set and just before Close(). I'll add a comment on the ordering so nobody hoists it back. Dropping the Closing guard would also work, but it exists to block unwanted closes, so the ordering fix is smaller. A test should drive the dialog modally, select a row and press choose, then assert OK with the expected ID and TheSearchHit. A second test should cover the path where pressing choose with nothing selected shows the prompt and leaves the dialog open.